When a VM's disks are reattached, one disk with no matching controller/location entry in the saved configuration halts the whole process. Every disk after it stays detached. We want that disk logged and skipped while the remaining disks still get attached, so one bad entry doesn't leave the VM mostly diskless.

In the attach loops, each disk is matched to its origin entry in the cfg. When `attachDisk` comes back null, the code logs "attach disk ... failed, not found origin info in cfg." and then `break`s. That leaves the loop, so any later disks never get a chance to attach. The missing info belongs to that one disk only. Nothing about it says the others are unusable, so stopping is too harsh. Replacing `break` with `continue` keeps the log line and moves on to the next disk. The comment that describes the old stopping behaviour needs updating to match. The same pattern sits in the "[RestoreCvt]" loop here and in other attach paths, and they should all change together so behaviour stays consistent.

One thing still needs a look. The location-conflict handling below, which moves a disk to a free location from 1 to 99, filters `disks` by controller. I should confirm it behaves sensibly when a disk earlier in the list was skipped. A test should use a disk list where a middle disk has no cfg entry. It should check that the failure is logged for that disk and that the disks before and after it are still attached.